When the cash desk finishes a payment for a person who still owes money, the payment pages (wv0267c, wv0267d) list that person's admission contracts from the temporary sales list. They treat the chosen line's code as the contract number. Today that list holds one line per program, with the program code in that field. Choosing a line therefore hands the pages a program code where they expect a contract. The list should instead hold one line for each admission contract that has an outstanding balance. Each line should carry the contract's number and be labelled with the name of the contract's program.

PaymentFinalizeWithBalanceProcedure first deletes the person's WV0267 lines from TTmpVent. It then walks cursor P00PF3 over TCobranza, taking the person's charges with CobEstEdo 'A' and a non-zero CobValCob - CobValAbo, ordered by PerConPer and CobNivCob. Whenever the trimmed CobNivCob differs from the last one seen, it looks the program up in TPacientes through S111/P00PF4. If the program is found, it inserts a line whose TmpCodArt is the program code and whose TmpDesArt is the program's name. The result is one line per program with a balance.

The pages that open next read TmpCodArt as an admission contract number, which is AdmPerCon, the value PerAPr's PerAdmCon points at. The procedure puts a different kind of key in that field, and that mismatch is the bug. Each charge already carries its contract in CobConCor, so the contracts can come straight from the same charges. I could instead join AdmPer by person, but that would list contracts without regard to balance. Adapting the pages to accept a program code would not work either, because they need the contract itself. Keeping the lines keyed on the charges preserves the existing filters of state 'A' and non-zero balance.

The plan is to select CobConCor in P00PF3 and order by PerConPer, CobConCor, CobNivCob. The control break then switches to the contract, using a new variable that holds the contract number as trimmed text via Str with length 10 and 0 decimals, since TmpCodArt is a string column. AV9PenCodPro stays in use for the TPacientes lookup and is set from the first row of each contract. Because rows are ordered by CobNivCob inside each contract, that first row gives the lowest program where a contract's charges name several. The insert writes the contract text into TmpCodArt and leaves TmpConCor and TmpDesArt as before. A contract whose program TPacientes lacks is still skipped, the same way a missing program was skipped before. This stays consistent with how InstallmentTempSalesLoader treats such programs.

The rest is plumbing. The cursor gets a new int output buffer for CobConCor, added to the parameter array in initialize and declared alongside the others. The fetch code shifts: column 2 becomes getInt, and the program moves to column 3 for both getString and wasNull. The new variable is initialised to "" next to AV9PenCodPro, both before the loop and in initialize. I'll rewrite the summary comments on the class and on the cursor helper so they describe contracts.

On edge cases: a contract with several open charges must yield exactly one line, and the ordering plus the break guarantee that. A contract whose charges are all paid never reaches the loop. Contract number 0 formats as "0", which differs from the initial "", so it still gets a line if its program resolves. The break no longer depends on the program value, so the old behaviour of skipping a blank CobNivCob on the first row goes away. A blank program probably just fails the TPacientes lookup and is left out anyway.

The test should give one person several contracts: one with a balance under PRG1, one fully paid, one with two open charges under PRG2, and one under a program the program table does not hold. It should also leave a stale WV0267 line in place. Expected lines are "7|40|BACHILLERATO" and "7|42|INGLES", read in TmpCodArt order. It should also check that ObservationsProcedure, run afterwards, still produces its own program lines. The Refinanciar page test should link its charge's CobConCor to the admission contract it inserts, so that the pages get a real contract number.